The test suite carries many small checks of narrow details, such as TableProbeScaling's IsValid rejecting malformed tables, which are being pruned across the projects. The channel scaling tests should drop this case and keep only checks the team wants to keep relying on.

Right now An_out_of_order_table_is_invalid builds three TableProbeScaling instances and asserts IsValid is false for each. The first has a descending input, (1, 10) followed by (0, 0). The second repeats input 0, with (0, 0) and (0, 1). The third is a single point (0, 0). It pins exactly how table validation treats those inputs. The same pruning hits other suites: demo device capabilities, zoom undo, SI prefix grouping, feedback file writing, pin reversal and more. So I treat it as a deliberate trim of checks we no longer want to hold the code to, not as a bug fix in this file.

I could rewrite the assertions instead. But with no agreed rule for what a valid table is, a rewritten test would just fix a guess in place. So I delete the whole method. The following [Fact], The_equation_scales_by_gradient_and_offset for LinearProbeScaling, must keep its attribute and stay unchanged. Whether any other test still covers table validation needs a look.